Several helper routines in the Module1 interop code are harder to read than they need to be. The handle-allocation helpers keep a throwaway temporary. Two size helpers return a long raw numeric literal instead of the named maximum. The at-exit initialization routines compare a boolean against a local set to true and use confusingly numbered result variables. I want these routines tidied so their intent is obvious at a glance. Behaviour, return values and the values written through pointers must stay exactly the same, because native and managed callers depend on them.

Right now each of AllocCallbackHandle, AllocConnectionHandle, AllocFileUpdateHandle, AllocSubscribeHandle and AllocExceptionMessageHandle does the same three things. It allocates a GCHandle around null, turns it into an IntPtr stored in a local called value2, and then writes value2.ToInt64() through the handle pointer cast to long*. The local is used exactly once, right away, so it only adds noise, and the name value2 suggests a value1 that does not exist. I plan to fold the expression into the single assignment. The order of evaluation stays the same: allocate, convert, widen, store. The function still returns the pointer it was given.

GetMaxLongValue returns 9223372036854775807L and MaxStdSize returns 9223372036854775807uL. A reader has to count digits to see that both mean the largest signed 64-bit value. I will return long.MaxValue in both places. For GetMaxLongValue the type already matches. MaxStdSize returns ulong, so the constant long converts implicitly. That is allowed because it is a constant expression whose value is non-negative and fits in ulong. The caller still gets the same number and not ulong.MaxValue. That difference matters: switching MaxStdSize to ulong.MaxValue might look more "natural" for an unsigned return, but it would double the reported limit and could change how callers size or check allocations. So I am deliberately keeping the signed maximum.

In _initatexit_m there is a local bool result set to true. The call EnsureNestingInitialized() is compared against it, and a separate int result2 holds the return value. The comparison is just the boolean itself, so I will test EnsureNestingInitialized() directly. Then I can rename the int to result, since it is the only result left. It still starts at 0 and becomes 1 only inside the branch. The branch still allocates 256 bytes with Marshal.AllocHGlobal, stores the encoded pointer in __onexitbegin_m, copies it to __onexitend_m and sets __exit_list_size_m to 32. _initatexit_app_domain has the same bool-against-true pattern, and I will simplify its condition the same way. The body after the condition is meant to stay untouched, and I should check the rest of that function to confirm nothing else reads the removed local.

I am not touching the Free or retrieval counterparts of these handles, or any other caller. Nothing changes in the signatures or the stored representation. Since no other file is involved, nothing outside needs adjusting, though a quick search for any reflection-based or textual use of these locals would not hurt.

There is one edge case worth keeping in mind. If EnsureNestingInitialized ever has side effects, those must still run exactly once per call. Testing it directly preserves that, because it is still called a single time in the condition.

Tests should confirm that behaviour is unchanged rather than anything new. Each Alloc*Handle should write a non-zero value through the pointer that converts back to a valid GCHandle, and should return the same pointer passed in. GetMaxLongValue should equal long.MaxValue. MaxStdSize should equal 9223372036854775807 as a ulong, which guards against someone later "fixing" it to ulong.MaxValue. _initatexit_m should return 1 and set the exit list size to 32 when nesting initialization succeeds, and return 0 otherwise.